Pickoff throws always go to the same spot, no matter which base the pitcher is told to throw to. The pitcher turns to face the requested base, but the ball itself always flies to the fielder position for base index 1. Balk throws behave the same way. Pickoffs to other bases therefore look wrong and cannot actually reach the fielder covering them. The ball should land at the fielder position of the base that was requested, with the same height offset and speed as today.

Right now both the pickoff and balk entry points take a baseIndex. They use it only in SetFacing against FieldingManager.BasePositions, then set throwTimer and set deliveryType to EDeliveryType.Pickoff. Later, when the timer crosses zero in the update path, the pickoff branch calls ThrowBallToPositionNow with FieldingManager.FielderBasePositions[1] raised 4 units, at 0.25 * 300. The index is hardcoded, so the base the caller chose is gone by the time the throw fires. The existing comment even says so.

The throw happens later than the call, so the chosen base has to be kept somewhere in between. I'll store it in a member field on the pitcher. I'll assign it in both the pickoff and the balk methods, because both set deliveryType to Pickoff and reach the same throw branch. I'll read it in place of the literal 1. I'll give the field a default of 1, so any path that reaches the Pickoff branch without going through those two methods still behaves as it does now. Another option is to work out the target from the facing direction, but that is indirect and fragile. A stored index is clearer. Height offset and speed stay as they are, and I'll update the comment.

The index is not range-checked. It is already used to index BasePositions in SetFacing, so callers probably pass valid values, but it's worth a look that FielderBasePositions has the same length as BasePositions. A test should call the pickoff method with several base indices, advance past PICKOFF_THROW_TIME, and check that the ball target is FielderBasePositions[i] plus 4 up. It should cover the balk path the same way.